The mounted horse only reacts when every cruiser is alerted from the game controller. On its own it ignores a nearby player. It should notice a player within 10 units, even from behind, then chase and rear up within 4. It should also drop its rider as an alerted knife officer, as the police car already reacts.

In Horse_Controller's start-up, only an object named "PoliceCar" starts RedBlue_Icon and DetectPlayer. The object named "Horse" never runs detection, so nothing sets it chasing unless something alerts it. The existing test hides that gap by tapping Alert_AllCrusiers. The simplest fix reuses the police car's path: the same condition also accepts "Horse". That gives the horse the same icon and the same proximity detection. The 10-unit range is probably the one DetectPlayer already uses, which I still need to confirm. Writing a separate detector for the horse would duplicate that logic.

While I am in the enemy code, I also want to fix another problem. StopCoroutine(Attack()) builds a fresh enumerator, so it never stops the Attack/Stop_Attack cycle that is running. Starting and stopping those coroutines by name lets a hit actually break the cycle. The test should place the player 8 units behind the horse, outside its sight cones, with no alert. After about 2.2 seconds it should assert that horseTwoLegs is playing and the distance is between 3.85 and 4.